In the X-ray energy table, vanadium's L-line energies are copies of chromium's, 572.8, 572.8 and 582.8. Vanadium should carry its own L-line values. Otherwise any lookup, peak labelling or quantification that uses V's L lines is placed at the wrong energy and can be confused with Cr.

The V entry in the XrayEnergy table has K-line values that look right (4952.2, 4944.64, 5427.29). Its next three fields, though, are 572.8, 572.8 and 582.8, exactly the same as the Cr row directly below it. The ordering looks consistent across the table. Ti has 452.2 and Cr has 572.8 in those positions, and apart from V the values rise steadily from Ca to Fe. So V's L energies should fall between Ti's and Cr's. This looks like a copy-paste slip from the neighbouring row. The fix is to replace those three numbers with vanadium's own L values: 511.3, 511.3 and 519.2. Nothing structural changes, and the remaining fields stay NaN as in the neighbouring rows.

A test should pin this down through the public lookup path rather than the raw array. It should get element "V" from QSPeriodicTable, ask its Energy for the L-line energies, and assert that the first three values are 511.3, 511.3 and 519.2. That would also catch any regression back to Cr's numbers. Whether other rows carry duplicated neighbour values probably needs a separate look.